This design module no longer lines up with the shared enumerations it depends on. It still refers to joint types, weld types and section shapes by their older member names, while the rest of the codebase now uses the consolidated names. The goal is for the module to build against the shared definitions again. Every joint-type, weld-type and section-shape decision should pick the same branch as before. That covers support width, weld sizing, full-strength checks, capacity reporting and warnings. Design results and reports for web and flange joints must not change.

This designer branches on three shared enumerations almost everywhere. GetSupportWidth switches on m_supportingMember.JointType. For a web joint it returns the clear depth between the fillets, Depth - 2 * KTop. For a flange joint it returns bfTop. Any other joint type falls to the default. The same joint-type test picks which weld size is read or set (flange weld or extension weld, web weld or vertical stiffener weld). It also decides whether the extension plate is sized at all, which tension and compression capacities get reported, and which warnings are collected. Weld type decides the fillet or partial-penetration capacity formula and whether fusion-face checks join the sizing. A section shape test guards every reporting call into m_columnWebPanelDesigner.

The code still uses Horizontal_BCW, Horizontal_BCF, FilletWeld, PartialPenetrationButtWeld, CompletePenetrationButtWeld, Unknown and RolledI. The shared code has moved on. Neighbouring modules already write JointType.BeamToColumnFlange, WeldTypeDraw.Fillet, WeldTypeDraw.None and SectionShapes.I. So this file has to use the same vocabulary, or it stops building against the shared definitions.

I am doing a straight one-to-one rename at each use site. An alternative would be aliases on the old names inside the enums. That keeps two spellings for one value, and the mismatch would show up again in the next module someone touches. I also won't rewrite the branching itself. The logic is correct, and this change should not alter behaviour, so every condition stays the same except for the member name. That includes the != comparison on the web weld type in the lever-arm calculation and the default branch in GetSupportWidth.

The risky part is the meaning of each mapping, not the spelling. Unknown becomes None. Both the web weld sizing and the vertical shear report return early on it, so I need None to mean "no web weld", as Unknown did here. If None means something narrower or wider, those early exits change. RolledI becomes I. If SectionShapes.I also covers welded built-up sections, the column web panel checks may start running for shapes that used to skip them. That is probably intended, but I should check how other modules use SectionShapes.I. The weld-type mapping needs the same check: CompletePenetrationButtWeld becomes FullPenetration and PartialPenetrationButtWeld becomes PartialPenetration, and both pairs must mean the same weld.

Other code in the project probably still uses the old names and needs the same pass. Anything that persists these enums by name, such as saved projects or settings, needs a look too, because old stored names would no longer parse. The IsWeldFullStrength calls for web joints pass Fillet explicitly, and those have to keep comparing against FlangeExtensionPlateThickness.

Tests should fix behaviour for both joint types. For a web joint with depth 300 and KTop 30, GetSupportWidth should give 240. A flange joint should give bfTop. A flange joint with a partial-penetration flange weld should add the three fusion-face capacities during sizing and reporting, and a fillet weld should not add them. A web weld type of None should skip web weld sizing and the vertical shear section. A web joint should size the extension plate, while a flange joint should skip that step. Web panel zone reporting should run only for an I-shaped support with a flange joint. The lever arm should subtract BeamFlangeWeldSize only when the web weld is not full penetration.